The RL78G1F comparator/PGA screen still refers to error-status and in-use values by names the code-generator engine probably no longer uses. The device add-in needs to build and behave correctly against the engine's current names. Comparator 0 and Comparator 1 should report "no error" or "input error" the way other modules do. When an error is raised, the PGA module item and the matching sub-unit should be flagged as input errors. Outside preview, only functions that are in use should get library tags. Without this, the device add-in cannot load, and projects for this chip cannot be generated.

Several places in this control use engine enums. Comp0Error and Comp1Error start with MacroErrorStatus.None and switch to MacroErrorStatus.Error when a condition holds. For Comparator 0 the conditions are an error on rdoIVCMP0, rdoPGAI or lblVoltagePercent0. For Comparator 1 they are VCIN12 or VCIN13 on a pin together with AVREFP or AVREFM, or an error on lblVoltagePercent1 while the macro is used. The error-raising path looks up the module item with guid RL78G1F_COMPPGA. It sets that item's Error to MacroErrorStatus.Error, then does the same for the child ModuleUnitItem whose Channel equals this control's Channel. The tag-building loop skips functions whose Inuse equals FunctionItemInuseStatus.NoInuse unless CodeService.IsPreview is set.

The engine side is moving to a clearer set of names. The CCRL compiler's PreGenerateFile now compares against FunctionItemInuseStatus.Unused where it used to compare against None, so Unused is the name for "not in use". The error status probably follows the same direction, with NoError for the clean state and InputError for a bad setting. With those names in place, this file's references to None, Error and NoInuse no longer resolve, and the RL78G1F add-in fails to build. That stops every test and every real project that loads DeviceRL78G1F.addin.

I could keep the old names as aliases in the engine enums so device code keeps compiling untouched. That would leave two names for one state and let new code drift back to the old ones. The compiler already uses the new name, so I would rather move each call site over. The fix here is therefore a pure rename at each use. I keep every condition, every comparison and the order of checks exactly as it is, so the only effect is that the same decisions yield the new enum values.

A few things need care. In Comp1Error, the three checks can each set the error, and a later one never resets it. The starting value must therefore map to the "no error" member and each raise to the "input error" member. Otherwise a clean configuration would read as failing, or the other way round. In the tag loop, the intent is that any in-use state other than not-in-use still passes. I need to be sure the old NoInuse means the same thing as the new Unused and is not some other member. The error path casts without null checks and assumes every child is a ModuleUnitItem. I leave that untouched, because this change is about names only.

Other RL78G1F controls probably use the same old names, and they need the same treatment, or the add-in still won't build. Any engine code that compares MacroErrorStatus values, such as the code that draws error marks in the project tree, should also be checked. It should treat InputError as the failing state.

A test should load the RL78G1F add-in and create a project for chip R5F11BLE through the real creator, as the new test setup does. A clean comparator configuration should give NoError from both Comp0Error and Comp1Error. With Comparator 1 used and an error on lblVoltagePercent1, Comp1Error should give InputError. Raising the error should mark both the COMPPGA module item and the matching sub-unit with InputError. Generation should still write the files of functions that are in use.